The game test suite carries repeated reflection incantations. Clearing the Controller's private static `isInitialized` flag and setting private instance fields such as EnemyGenerator's `totalEnemies` are each spelled out inline, wherever a test needs them. There is also a name clash in the Play helper. `Play.Playing(h, clip)` asks whether a sound is playing, while `Play.Playing(...)` also starts a game, which makes the tests confusing to read. One test builds its own Host after a fresh start instead of using the usual starter. The tests should read plainly, with these operations expressed once and under clear names.

Today the Play helper's FreshStart resets the engine and prefs. It also reaches into Controller through reflection to set `isInitialized` back to false. The Controller speed test repeats that exact reflection call so it can run Init a second time and check that the speed and upgrade price survive. The EnemyGenerator cap test writes `totalEnemies` twice through a typed `GetField` call. I want one named helper for "Controller as a new process finds it", which FreshStart and the test both call. I also want a generic setter that pairs with the existing `Play.Field<T>` reader. The setter should use the object's runtime type and the instance and non-public binding flags, so it is not tied to EnemyGenerator.

The overload of `Playing` is the other irritant. `Play.Playing(calm: false)` returns a Host, while `Play.Playing(h, "lose")` returns a bool about audio sources. I'll rename the audio check to `SoundPlaying`. That means updating every caller: the game-over assertion here and the bite, boss, win, lose, and day/night background checks in the job tests. The adventure-goals test currently calls FreshStart and then constructs a Host by hand with the Linux platform. `Play.Start()` probably does the same setup, since it defaults to LinuxPlayer, so I'll use that and drop the hand-built Host.

Alongside this, the Host's FrameTime, JoystickSpeed and Frame can become private, since the tests should drive time through Wait. Behaviour must not change. The existing assertions should still pin it down: speed 17 and price 200 after re-init, `totalEnemies` moving from 30 to 31 and staying at 34, and the lose sound not playing once adventure goals have ended.